The convex-probe ROI drawing code names its two arcs in a way that contradicts itself. The arc at roiStartR is labelled "near" in the comment but its variables are called "outer". The arc at roiEndR is labelled "far" but its variables are called "inner". Anyone reading or changing the sector outline has to work out which arc is which, and it is easy to edit the wrong one. The names should describe each arc the same way the comments do: near for the start radius, far for the end radius. What is drawn on screen must not change.

Right now the ROI outline for the convex view draws two concentric arcs around convexOrigin. The first uses roiStartR. Its bounding square gets the left, up, right and down corners, each mapped to screen with canvasScaleX/canvasScaleY and canvasX/canvasY, and the arc is drawn with a start angle of roiStartTheta * drRatio + 90 and a sweep of roiDiffTheta * drRatio. The second arc does the same with roiEndR. The comments call these the near arc and the far arc. The locals are named outerLeft/outerOval for the first and innerLeft/innerOval for the second, which is the opposite of what the comments suggest for a start radius that is probably the smaller one.

The trouble is only in naming. The arithmetic is symmetric and correct for both arcs, so nothing renders wrongly. The mislabel does cost something, though. In a fan-shaped ROI, "outer" and "inner" read as statements about which radius is larger. A maintainer who trusts the variable names over the comment could adjust the wrong arc, or assume roiStartR is the bigger one.

One option is to rewrite the comments to say outer and inner. I prefer renaming the locals to near/far instead. Near and far describe which radius each arc belongs to, start or end, without claiming anything about their relative size. Outer and inner would silently become false if roiStartR ever exceeded roiEndR. The comments already use the near/far wording, so after the rename the code and its explanation agree. I am keeping the computation exactly as it is, with the same expressions, the same order of scaling, and the same DrawArc arguments, so the change stays purely textual.

There are no behavioral edge cases because no expression changes. The things I need to watch are scoping and collisions. The new names nearLeft, nearOval, farLeft, farOval and the rest must not clash with any existing locals in the same method. I also need to confirm that nothing later in the method, such as the radial sides drawn between the balls, still refers to outerOval or innerOval. If such a reference exists it would stop compiling, and it would have to be renamed as well. These are locals, so nothing outside the method should be affected, but I will let the compiler confirm that.

A test should pin down that the rendering is identical. Drawing the convex ROI with fixed origin, radii, angles, drRatio and canvas transform onto a bitmap should give the same pixels as before, or equivalently a recorded sequence of DrawArc calls with the same rectangles and angles. If there is no such harness, a build plus a visual check of the ROI overlay should be enough, since only identifiers change.